The Cherub test in EnemyTests spawns the Cherub 10 units from the player, so it never has to close distance. That means its approach behaviour is never checked. The test should start the Cherub beyond its firing range. It should then confirm that the Cherub flies in, stops inside that range while staying out of melee, and fires arrows. That way a regression in its approach or range-keeping would be caught.

Right now the test spawns the Cherub at (0, 0, 10) and waits up to 3 seconds for an arrow projectile. It asserts IDLEANDFIRE, waits for damage, and then checks height above 2 and distance above 8. Since the Cherub starts inside its firing range of 30, the FLYTOPLAYER state is never visited. We only learn that it can shoot from where it spawns. I want the Cherub spawned at 36, outside that range. After one Runtime.Step I'll assert it is in FLYTOPLAYER. That pins the approach state directly, instead of inferring it from the arrow appearing later.

Covering the longer flight means loosening the timeouts: 8 seconds for the first arrow, and 3 rather than 2 for the hit. Once it is firing, the range check should be two-sided, distance below 30 and above 8, and it belongs at the moment of firing, not after damage. That is what proves the Cherub stopped inside range and didn't keep closing to melee. The height assertion changes too. After flying in it may not sit above 2, so I'll probably lower the bound to 0.8. That still shows it is airborne without tying the test to the exact float height. The 10-point damage check and the head-shot part stay as they are.